Two mod slot bugs need fixing. Turning catalogue pages changes the version shown on other slots of the same mod, such as the Local list. The dependency count also shows the opposite number from what the "count flattened dependencies" setting asks for.

When a slot has no ModInfo yet, SetModInfo stores whatever ModInfo.Parse returns. Parse probably returns an instance that other code shares. On the next call, ModInfo.SetInfo rewrites that shared object in place. So reusing a catalogue slot for another page silently changes the version on other slots and on parsed entries elsewhere. The slot should own its own object. Taking a copy of the parsed result, with the same version, keeps SetInfo's in-place updates safe for later calls. Changing Parse itself could affect callers that rely on sharing. Tests should pin that a Local slot's Full_Version is unchanged after searching the catalogue, and that a re-parsed ModInfo keeps its original Version.

The Dependencies label has its ternary reversed. When CountFlattenedDependencies is on, it counts the direct Dependencies, and when it is off it counts FilteredDependencies, the flattened set. I swap the branches so the on state uses FilteredDependencies. The null-propagating "-" fallback stays as it is.